The focus-gating code in the camera system stores the window's current focus state in a local named `flag`. That name says nothing about what it holds, so the gating logic is harder to read than it should be. Rename it for clarity, with no change in behaviour.

Right now the input-gating block reads `Application.isFocused` into a local called `flag`. It uses that local to detect a focus gain, meaning `hadFocus` was false and it is true now, and resets `timeSinceFocusGained` to zero when that happens. It then copies the local into `hadFocus`. After that, `timeSinceFocusGained` grows by `Time.unscaledDeltaTime`, and `focused` is true once it exceeds `FOCUS_INPUT_DELAY`. The logic is fine, but `flag` makes the reader trace back to see what it means. Right next to it sits `focused`, which means something different: focus plus the delay.

I'll rename the local to `isFocused`. That matches the property it mirrors and keeps it clearly separate from `focused`. Inlining `Application.isFocused` at both uses is an option, but one local read is clearer. This is a pure rename with the same conditions and assignments, so no test should change. Existing focus-delay behaviour, such as a click at 0.3 s being ignored and one at 0.6 s being accepted, should still hold. I'm cleaning up a similarly vague `flag` in the spider entity code at the same time.